The loops in Projectile that walk the enemies and breakables arrays are hard to read. Each one first copies the array into a temporary called _source and its length into _len, and then indexes through those copies. The destroyed-object tracker has the same kind of loop. Anyone reading the hit-detection code has to trace back what _source refers to. The loops should index the arrays by their real names, and the hit behaviour must stay exactly as it is now.

In Projectile, the hitEnemies branch sets _source to enemies and caches its length as _len with an explicit int cast. Every read inside the loop then goes through _source[i]: the null check, both GetComponent lookups for DamageReciever, and the distance test against distanceProximity plus HitBufferDistance. The breakables loop is built the same way and sets theBreakable and theDamageReciever from _source[i]. The aliases do nothing except hide which array is being walked.

I plan to bound each loop with enemies.Length or breakables.Length and index the field directly. I am keeping the outer declaration of i (int i = 0) so the change stays narrow. Caching the length would only matter if the array were reassigned during the loop. Nothing in these loop bodies reassigns either array. Still, the length is now read from the field on each pass instead of once, so if code elsewhere could ever swap out enemies or breakables in the middle of the loop, that is worth checking. The body logic stays as it is, including the continue on hitDelayCounter, the call to transferDamage, and the dot-product test on breakables. The loop in UI_DestroyObjectTracker gets the same treatment, and its num counter becomes destroyedCount so the name says what it counts.

This is purely a readability change, so the tests should pin down that behaviour is the same. A projectile inside proximity plus buffer should still damage an enemy that has a DamageReciever. Null entries, and entries without a DamageReciever, should still be skipped. A breakable in front of the projectile should still be treated as hit. The tracker should still count null entries correctly.